The IRAS UI pages no longer build against the rest of the payroll solution. The page base class and its `MessageIcon` enum have been moved to the `Lorrerex.eSolution.ePayroll.Core` namespace. The pages also still expect the Microsoft SQL client package, but the project uses the `System.Data.SqlClient` provider. The pages need to compile and show their error and success pop-ups exactly as they do now.

In this page's load handling, the session keys "error-message-process" and "success-process" are checked. When one is set, `MsgBoxPayroll` is called with an icon taken from `Lorrerex.eSolution.ePayroll.Adapters.EPayrollBasePage.MessageIcon`, and the key is then cleared. `EPayrollBasePage` now belongs to `Lorrerex.eSolution.ePayroll.Core`, so that fully qualified name no longer resolves. The file also imports `Microsoft.Data.SqlClient`, while the project probably references `System.Data.SqlClient`. I could add a using alias or re-export the enum from Adapters. Writing the Core path out directly is clearer and matches the other IRAS pages I'm updating at the same time. I'll keep the Adapters using directive, because the file uses adapter types from that namespace.

The same swap has to be made everywhere in the IRAS UI: the base class of IRAS_API, each `MsgBoxPayroll` call, and the SqlClient imports. Stale usings such as Iras.BusinessObjectLayer and unused fields go as well. A build check is the main test. After that, a manual run should confirm that the error message and the "Done process" pop-up still appear once and then clear from the session.